The cache service builds its "last cached" timestamp keys by hand in four places: three writers for users, chat and activity, and one reader that takes the type name. The writers and the reader agree only because the literal strings happen to match. I want the prefix defined once, so a future rename cannot silently stop cache ages from being found. Timestamps already stored on devices must still be read.

Right now the users, chat and activity save methods each write the current UTC time in "o" format under a literal key: "cache_timestamp_users", "cache_timestamp_chat" or "cache_timestamp_activity". GetCacheTime reads it back with an interpolated "cache_timestamp_{type}". The class already keeps its payload keys in named members (UsersCacheKey, ChatCacheKey, ActivityCacheKey), but the timestamp prefix is repeated as raw text in four places. If one copy is edited, GetCacheTime just returns null for that type and nothing fails loudly. So I'll route all four through one CacheTimestampKey member, matching how the other keys are handled. I'll keep the simple string interpolation with an underscore and the type, rather than adding a key-building helper, since the format is trivial and identical in every spot.

The edge case that matters is the member's exact value. Because I append the underscore myself, it needs to be "cache_timestamp" with no trailing underscore. Otherwise existing stored timestamps stop resolving and every cache looks ageless. I still need to confirm that the member exists with that value. The comment above the users save, which describes the key as "cache_timestamp_" plus a type, stays correct as long as the value matches. A test should save each kind and check that GetCacheTime returns a value for "users", "chat" and "activity". It should also check that a timestamp stored under the old literal "cache_timestamp_chat" key is still read.